A value or compare rule on a data file column that reads a column of a linked lookup file (for example Products.Price) gets checked against the wrong file when it sits outside a where clause. The rule should read the linked file's row, and failures should report the value actually read.

In ValueChecker.Evaluate, a rule that comes from XML inside a ChecksCollection and is not in a where clause has no EvaluateRow yet. So it falls back to EvaluateSameFile every time. That is wrong whenever the column belongs to a linked file. I can use InSameTable to choose between EvaluateSameFile and EvaluateOtherFile, which keeps the lazy default and puts no burden on callers. In the other-file path, the value comes through the link row (link_value) and feeds _cond.FirstValue, but CurrentValue is never set. The error report then probably shows a stale or empty value, so I set CurrentValue to link_value there.

A link whose foreign or primary key column does not exist should fail at load time instead of failing later in evaluation. FileLink needs to throw an XmlException when _fk or _pk is Nothing. Tests should cover several cases. A Price > 0 rule on Orders.ProductCode should flag the DEF row. A Qty <= MaxQty compare should flag rows with no match, including the case-sensitive "abc" row and the empty key. The Enforce where/delete behaviour needs a test too, and so does a schema error when the ForeignKey is bad.